The archive dialogs that create, search and display catalogue entries open their controls in two different modal host forms. UserControlForm is used in the amplifier, antenna and accessory dialogs, and FormContainer in the socket ones. The wanted outcome is a single host form for all of them, so that these dialogs look and behave alike and only one form needs maintaining.

In this file the SAT amplifier dialogs build a control, call SetData and then LoadData, wrap the control in a UserControlForm, and show it modally. They pass named arguments: identityButtonVisible, okCancelButtonsVisible for the search picker, and readOnly for the viewer. The search form also sets Identifier to DE_AMPLIFICATORE_SAT and gets TopMost, and the viewer sets TopMost. Other files do the same thing, and the socket dialogs use FormContainer with positional booleans instead. The cause of the inconsistency is simply that two host forms exist side by side.

I'm replacing the host with FrmContainer at every call site and leaving each one's arguments, Identifier, TopMost and the OK handling alone. I'm not converging on one of the two old forms. For that to work, FrmContainer has to accept both the named-parameter calls and the positional ones, and it has to expose Identifier, TopMost and SetTitoloBarraInferiore. I still need to check that in FrmContainer itself. Header comments that name the old form need updating too. A test should confirm that the SAT search dialog still returns the chosen element on OK and that the viewer still opens read-only when asked.